The Scala conversion tool's CollectDataTask no longer compiles against the current common task infrastructure. It reads a symbolTable field it no longer gets. It relies on imports that are gone or changed. It fills a SnowparkVersion property on the replacer context that has been renamed. The ConversionBeginTask next to it has the same kind of drift. I want the data-collection step to build again and run as part of the Scala pipeline. It should take its symbol table and the SQL statements inventory as task inputs. Collection results should come out the same each run.

Today CollectDataTask resolves Scala symbols through a `symbolTable` member that it expects the base task to provide. In ExecuteCollectors it casts `symbolTable.CreateSymbolResolver()` to ISclSymbolResolver and sets the resolver's Source. It then builds the replacer context with `SnowparkVersion = "1.7.0"`. The task infrastructure has moved. The custom-task attribute types now come in through a static import of Miberia.Common.Tasks.EFCustomTask. The symbol table is handed to tasks as a parameter. The neighbouring analyzer task already reads `sclSymbolTable.ErrorList` directly and no longer calls GetSymbolTable. I expect the base no longer offers `symbolTable`. Several usings, such as the Loggers and Workspace namespaces, are stale too.

My fix is to declare `sclSymbolTable` as a `[TaskParam]` field and have the resolver come from it. I will also declare the SQL statements inventory storage as a parameter, since the collectors probably need it. I could instead recover the table through a GetSymbolTable-style helper. But the analyzer has already dropped that pattern, so injecting it keeps both tasks consistent. I leave both new parameters optional rather than Required. Whether a missing sclSymbolTable should fail loudly needs a look at how the pipeline wires it. Today a null there would throw at the resolver creation.

I also add a constructor that calls the base with `parallelize: false`. The symbol resolver is created fresh per file from the shared symbol table and given that file's Source, and InventoryStorage is probably not built for concurrent writes. Running collection serially avoids races across files. The property rename to SnowparkScalaVersion keeps the same "1.7.0" value. I must check that the context type really exposes that name.

ConversionBeginTask needs matching work. It should take an IFileSystem through its constructor and initialize its SclFileNameExtensions inline. It should also use the ParseResult.Success/Error names. A test should run CollectDataTask over a parsed Scala file with a loaded SclSymbolTable, as the new ScalaToSnow test does for the replacer. It should check that the resolver opens the expected scopes and that inventory items land in the storages. It should also cover a null source, whose file name comes out null while the resolver still receives it.